The session and temp-data keys are typed as raw string literals wherever they are used, such as "Token" in the API helper and "Documents" and "Recipients" in the controllers. A typo in any one of them fails silently. Every key, and the user-facing message texts, should have a single shared definition, so that all readers and writers of a session slot agree on its name.

In this helper the bearer token is read from HttpContext.Current.Session["Token"] in two places, when building the general request and when sending the gzip file upload. On a 401 response the same slot is cleared before UnauthorizedAccessException is thrown. The sign-in code writes the token under what is probably the same literal, but nothing ties these copies together. A misspelling would give a header of just "Bearer " with nothing after it, and a 401 would no longer clear the right slot. Neither fault would be reported.

I am moving the key names to a shared Const class that the controllers and Helper also use. That is better than a private constant in this file, because the token key has to match across files. The behaviour should stay the same as long as Const.Token holds the same string as before, so I still need to check its value. The file may also need the DaltaRix.Constants using directive that Helper gets. A test should confirm that a stored token produces the expected Authorization header, and that a 401 empties that same session entry.